Code that works with party slots refers to the slot enum's members under many different names: Max, max, MaxSlots, eMonsterCount, Support_1, first_supporter, Party_4, THIRD, eHero3 and others. In the team setting panel the bound is written as eMonsterCount. Every caller should use one consistent set of slot names, so that the code builds against a single enum and the bounds read the same everywhere.

In the team setting panel, the end of the party slot range is written as Player_Info.ePartySlot.eMonsterCount. It appears in three places. Two of them are early-return guards in the supporter loops. Those loops map supporter entry i to slot 3 + i and return once that slot reaches the bound. Returning also skips the leader skill and deck effect labels that come after the loop, and the comments already warn about that. The third is the pair of nested loops in the duplicate grade check, which walks listParty from 0 up to the bound. The other panels are moving to one naming scheme: eLeader, eParty_2, eSupporters_1 and eMax. So eMonsterCount has to become eMax here too, or this file drifts from the shared names.

I will swap the name in all three places and leave the logic alone. That keeps the return-not-break behaviour and the monster-party skip inside the duplicate check. The risk is in the value, not the name. I still need to confirm that eMax has the same numeric value eMonsterCount had. If it does not, the supporter guard fires at a different slot and the duplicate check covers a different range. The comment above the first guard still names eMonsterCount and should be checked so it matches. A test should fill the supporter list past the last slot and confirm that slots up to eMax are filled and the labels still update. It should also confirm that the duplicate check still looks at every slot below eMax.